The shared gauge helper's public method is spelled GaugeFilAamout, and its private helper is FillAmoutSet. These misspellings spread into every caller, such as the racket stat gauges, which makes the code hard to search and read. The methods should have their correct names, GaugeFillAmount and FillAmountSet, and gauge behaviour should not change.

GaugeAction has two overloads of GaugeFilAamout: one takes status, maxStatus and an Image, and the other also returns the computed percent through an out parameter. Both divide status by maxStatus and hand the result to the private FillAmoutSet, which clamps it to 0..1. A further method in the class also calls FillAmoutSet for both a status gauge and a check gauge. The names are plain typos. I'm renaming both overloads to GaugeFillAmount and the private helper to FillAmountSet, and leaving their bodies alone. Adding correctly named wrappers next to the old names would keep the misspelling alive, so a straight rename is cleaner.

Because this is a rename, every call site has to be updated together. In this class RacketSetBase passes power, speed, stamina and control against maxStatus, and DailySaleNode does the same against 100f. I still need to search the project for any other GaugeFilAamout callers, including the out overload, so the build compiles. Division by a zero maxStatus is untouched. A simple check would confirm that a half-max status still gives a fill of 0.5 and an over-max status still clamps to 1.